When soil layer data is read, the earth-pressure obliquity values for active (poussée) and passive (butée) pressure come out wrong. They are read through the unit conversion for a coefficient-of-reaction increment, which rescales them. Obliquity is a dimensionless ratio and should be read exactly as entered, with no unit conversion.

In the case that fills a soil layer, each parameter is read with `ParametreValueConverted(index, EnumDataType)`, and the data type chooses the unit conversion. Parameters 7 and 8 are the horizontal reaction coefficient and its depth increment, and they use the matching types. Parameters 9 and 10, `ObliquiteContraintePoussee` and `ObliquiteContrainteButee`, also pass `EnumDataType.IncrementCoefficientReaction`. That looks like a copy from the line above. Any factor the user's unit settings apply to reaction increments would then wrongly be applied to the obliquity too.

The fix is to pass `EnumDataType.SansUnite` for both parameters, so the value is read without unit scaling. I don't change the indices or any other parameter. I should still check whether the output side writes these values back with the wrong type as well, and whether `SansUnite` leaves the value unchanged under every unit system. A test should load a layer under a non-default unit set and confirm that both obliquity values equal the raw input.